The check for whether a VAT register number is already in use gives wrong results. When the candidate number is not taken, the result ends up as whatever register number was read last instead of reflecting the candidate. The answer should depend only on whether the candidate already exists.

Today the loop over the reader writes every row's VATRegister_VATRegisterNumber straight into uniqueRegisterNumber. It only breaks and zeroes the result on an exact match with i. If there is no match, the candidate i set before the loop is lost and the last row's number leaks out as the result. I will read each row into a local registerNumber instead, so the result stays i unless a match sets it to 0. I also want to stop scanning early. Rows below i are skipped, and the first row at or above i settles the answer, whether it matches or not.

That early stop probably relies on the query returning numbers in ascending order. I need to check the ORDER BY before relying on it. A reader with no rows keeps i.

After the scan I decrement uniqueRegisterNumber once. That probably matches the offset the surrounding code and callers expect, but I still need to confirm how the value is consumed. With it, a free candidate ends at i−1 and a taken one at −1. Tests should cover a candidate that is free with rows both below and above it, one that is taken, an empty result, and one beyond every existing number.